Several helper methods in the business-logic layer store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so they return the value directly, with no change to behaviour.

In this file, three special-character check methods each build a char array from a string of forbidden characters. Each then assigns the result of `sInputString.IndexOfAny(arrSPchar)` to `iIndex` and returns `iIndex` on the next line. The temporary has no other use, so returning the `IndexOfAny` call directly gives the same value, including -1 when no special character is found. The character sets themselves stay as they are. The comment about separators above the third set also stays.

The same pattern appears in the companion voucher/master lookup code, where `lVouchers` only holds the result of `DsToList(ds)`. Those spots get the same treatment. Their null-on-failure behaviour is kept, as the existing comment there notes. There is no logic to redesign, so I keep the edit minimal and leave the array construction alone. A quick regression check should still confirm that the index returned is unchanged for strings with and without special characters.